Listing the GestaoDebFinanc layout configurations fails whenever a stored row has a null or empty Valor_cfga. This happens, for example, when a configuration was saved without Campos. One such row breaks the whole listing. Those rows should instead come back with an empty field list, so the remaining configurations can still be listed. Malformed JSON should still raise an error.

At the moment the query branch for eTipoEstrutura.GestaoDebFinanc hands c.Valor_cfga straight to JsonConvert.DeserializeObject. For null or empty input this yields a null campos, or the deserializer throws, and the .Select that follows then fails. The save path leaves Valor_cfga unset when value.Campos is null, so any configuration saved without fields is later unreadable. I could make the save path always write something, but existing rows already stored with an empty value would still break. Fixing the read side covers both old and new data. I will check string.IsNullOrEmpty before deserializing and fall back to an empty List<CamposGestaoDebFinancDTO> when the result is null. That also handles a stored literal "null", which deserializes to null. Malformed JSON should keep throwing. I don't want to hide corrupt data.

The comment on the save side that says a later query fails becomes out of date. I will reword it to say the row lists with an empty field list. Tests should cover a null Valor_cfga, an empty string and the JSON text "null", each giving an empty Campos. Valid JSON should still map its fields, and invalid JSON should still throw.